The feature-specific settings bag no longer compiles against the current settings assembly. The `ConfigurationManager` used to reach the SDK importing settings lives directly in `ObroRo.LifeNetSettings`, and an interop-interfaces import is no longer wanted there. Separately, the true CPR physio-only view setting under CPR analysis is gated by the wrong feature trait, the respiration rate one instead of the recoil display one. I want the bag to build again and that setting to follow the right trait.

When the well-known branch is Sdk, the lazy importing-settings getter builds `new Configuration.ConfigurationManager()` and asks it for the CodeStat configuration. The new tests create `ObroRo.LifeNetSettings.ConfigurationManager` directly, so the type sits in the parent namespace. Inside `ObroRo.LifeNetSettings.ConfigurationBag.FeatureSpecific`, a bare `ConfigurationManager` already resolves there through the enclosing namespaces. I use that instead of adding a fully qualified name or an alias. The `ObroRo.LifeNetSettings.InteropInterfaces.Abstract` using comes out. I need to confirm nothing else in the file uses it, and that no other `ConfigurationManager` in scope, for example through a `System.Configuration` import, makes the bare name ambiguous.

The CPR analysis setting takes its default from `FeatureInfo.FeatureKeyInfo.IsEnabled(...)` with `TraitTypeEnum.RespirationRate`. A physio-only recoil view should depend on `DisplayRecoilData`. I also anchor the name with `global::`, because a bare `Common` probably resolves to a nearer namespace under `ObroRo` and not to the feature-key assembly. That prefix fixes the lookup without touching the usings. The Sdk-only null case for `sdkConfiguration` stays as it is. A test should pin down that the CPR physio-only default tracks the recoil trait and not respiration rate. It should also check that loading the Sdk branch still yields importing settings.